The Union Sub-query Navigation Bar control breaks when there is no current session store. Rendering it outside a session, for example in a test host or an early request, throws a null reference. Setting UnionNavBarVisible has no effect there either, because the getter reports true regardless. The control should honour the value set on it when no session exists, and it should render without throwing.

Right now the UnionNavBarVisible getter reads only SessionStore.Current. With no session it returns true, so the unionNavBarVisible field gets written by the setter and never read. OnPreRender then sees true and calls SessionStore.Current.UnionNavBarVisible.ToString() directly, which dereferences the null session. RenderContents skips its markup only in DesignMode, and that markup needs the session store's localizer, so it probably fails too when there is no session. I could guard each access with its own null check, but the simpler fix is to let the getter fall back to the field, which defaults to true. OnPreRender can then write the attribute from the getter and not reach into the session again. The output with a session stays the same, because the getter still returns the session value. Without a session the attribute reflects whatever was last set.

RenderContents also needs an early return when SessionStore.Current is null, next to the DesignMode check, because I have no localizer to fall back on. I should check that the setter does store into the field even when a session exists. Its body needs a look. The comments describing the null dereference have to be updated. A test should render the control with no session, with the property set to false and to true. It should confirm there is no exception and that the attribute is absent or present to match. With a session, the attribute should still follow the session value.